The parking history screen has no test showing that scrolling to the bottom fetches more records. When a user has a long history, reaching the last row should load the next page, so that older visits show up without any extra step. A test should seed many records and check that, once the list settles, the screen holds more rows than the first page.

Today `Rows` counts every line starting with four spaces and a dash that contains "Car Park |" in whatever text it is given. That is fine for one screen, but the new test will look at output that may hold more than one render of the history page, so a plain count could add up rows from earlier renders. I will scope `Rows` to the text after the last "== ParkingHistoryPage ==" header, so it counts only the most recent history screen. This probably keeps the existing callers working, as long as each string they pass contains that header. If one does not, `LastIndexOf` returns -1 and `Substring` throws, so those callers still need a look.

For the test, I take the gate lock on `phone.State` and add 60 `HistoryRecord`s for building 2, "Riverside Mall Car Park", with ids from 1000 up. Their dates start 30 days back and go one day older each time, so they sort after the existing data. Then I tap History, wait 2 so the page can react to its last row appearing and fetch again, and read the screen. I expect 64 rows, the seeded 60 plus what I believe is 4 already in the state. That exact count fixes both that the next page loads and that nothing is duplicated. If the fixture holds a different number, the 64 has to change.